Edits to a child profile made on the device never reach the server. Saving a child writes it to the local database, but the record is not flagged for upload, so the next sync skips it. Parent feature records have a similar gap: they are left out of the bulk resets that other parent tables get during the sync cycle. Child and parent-feature changes should upload and settle like every other synced table, so data is not quietly lost.

Today `ChildSave` simply calls `InsertOrReplaceAsync` on the child. Whatever `syncStatus` the object already carries gets stored, often a done or default value. The upload step probably picks rows by `DL_READYTOSEND`, so an edited child looks already synced and is never sent. The fix is to set `child.syncStatus = DL_READYTOSEND` inside `ChildSave`, just before the write. Doing it in the save method, not at each caller, means no caller can forget. The catch is that any code using `ChildSave` to store child data pulled from the server will now mark it for sending too. I still need to check whether such a path exists, or whether server data goes in some other way.

ParentFeature also needs to join the two bulk updates that already cover ParentLessonBookmark, ParentFollowUp, UserMedia and the rest. The first moves `DL_SENDING` rows to `DL_DONE` after a successful send. The second sets every row to `DL_READYTOSEND` for a full resend. Without ParentFeature in the first, its rows would probably stay in `DL_SENDING` after an upload. Without it in the second, a full resend would leave them out. Whatever marks these rows as sending, and the server endpoint that receives them, still need a check elsewhere.

The web service class also gains a reset of `_isSyncing` on an early return, so the sync flag is not left stuck on. Tests should pin down three things. After `ChildSave` the stored row has `syncStatus` equal to `DL_READYTOSEND`. ParentFeature rows in `DL_SENDING` become `DL_DONE` once a send finishes. The full-resend reset marks ParentFeature rows ready to send.